When an existing importer is updated, its CUIT can be changed to one that already belongs to another importer. Today the duplicate check runs only when a new importer is created. An update that moves to a CUIT already in use should be rejected with the same "Ya existe el importador con cuit …" message. Updates that keep the CUIT unchanged should still go through.

InsertImportador looks up the stored document by Id. If none is found, it treats the call as an insert and refuses when any importer already has the same CUIT. If a document is found, the else branch copies the creator fields from importadorViejo and replaces the document, with no CUIT check at all. The comment in the insert branch even says a replace may change CUIT unchecked. That gap lets two importers end up sharing a CUIT.

I'll add the check to the update branch, but only when importador.CUIT differs from importadorViejo.CUIT. The query has to exclude the importer's own Id, so an unchanged or self-matching CUIT never counts as a conflict. I run the find inside the same session so it shares the transaction context of the other reads. On a conflict it returns the same (false, message, null) tuple and the same message as the insert path, so callers need no new handling. The summary and inline comments need updating to match. Tests should cover three cases: an update to another importer's CUIT is rejected and the stored document is unchanged, an update that keeps its CUIT succeeds, and an update to a fresh unused CUIT succeeds.